When a drawn line has only two points, for example a quick tap or very short stroke, the collider built from it gets invalid (NaN) vertex positions. The physics shape is then broken and the line does not behave like a solid object. Short lines should get a normal collider that matches the line width, the same as longer lines.

In both places where Maker turns the line's points into the outline for a collider, the half-width offset comes from Mathf.Lerp(startWidth, startWidth, i / (float)(newVerticies.Count - 2)). When Count is 2, the divisor is zero, so for i = 0 the parameter is 0/0, which is NaN. As far as I know, Lerp's clamp lets NaN through, and 0 * NaN is still NaN, so the width is NaN even though both ends of the Lerp are the same value. The two offset points added to newVerticies2 for i = 0 then become NaN. With larger counts the divisor is positive and nothing goes wrong.

I'll clamp the divisor to at least 1 with Mathf.Max, in both copies of the loop. I could replace the Lerp with startWidth directly, since both ends are the same. But keeping the Lerp leaves room for a start-to-end taper later, and clamping only changes the degenerate case. A Count of 1 gives a divisor of 1, which is harmless. A test should build a collider from a two-point line and check that every path point is finite and sits startWidth/2 from the line.